When a sales order is calculated, an item whose product is forced out of stock is dropped from the order. An item that points at a product variant marked as forced out of stock is not dropped, though. It stays in the order and is charged as if it were available. The calculation should honour the out-of-stock flag on the variant the same way it honours it on the product, so that unavailable variants are removed. Items for other variants of the same product, and items with no variant, should not be affected.

The item loop in SalesOrderManager's calculation loads each item's product with ProductManager.GetProductAsync(item.ProductId). It never passes the item's ProductVariantId. Every decision about that item is therefore made on product-level data: the StockControlEnabled check inside the loop, and probably the out-of-stock removal as well. A variant's own ForceOutOfStock is never seen. A further gap is that Product.AssignVariantDetails, which folds a variant's details into the product, carries over prices and the tax category but not the out-of-stock flag. So passing the variant id alone would not be enough.

I could load the ProductVariant separately in the manager and check its flag next to the product's. But the product already has a single merge point for variant data, AssignVariantDetails. If the flag goes there, everything that reads the merged product sees the same answer. So I pass item.ProductVariantId to GetProductAsync, and in AssignVariantDetails I OR the variant's ForceOutOfStock into the product's flag. Using OR rather than assignment matters: a variant without the flag must not clear a flag that is set on the product. I also update the doc comment there to mention the out-of-stock flag. I still need to check that the removal path reads product.ForceOutOfStock from the product that is loaded with the variant.

There are two edge cases. The first is a sibling variant that is not forced out of stock, which must leave its items alone. The second is an item with no variant on a product that has variants. I am not sure how GetProductAsync handles a missing variant id, probably by picking a default variant. Giving the test product an active, unforced variant keeps that case honest.

In the test, the plain product gets two variants, one of them forced out of stock. I add a fourth order item that points at the forced variant. The removed items are then asserted to be ids 3 and 4, in that order. The existing subtotal assertion, 50 excl. tax and 10 tax, stays the same. That pins down that the plain item without a variant is kept and that the removed variant item's amount is left out of the totals.